The auto-update tests in JalveDor.Tests block on the download task by calling Wait() on common.TaskDownLoad inside synchronous xUnit facts. This ties up a test thread while the download runs, and any failure surfaces wrapped rather than as the original exception. Both download tests should await the operation the way real callers do, so failures read clearly and the runner is not blocked.

Right now AutoUpdateFetchesTheNamedZipAndExtractsOnlyLcnode and AutoUpdateFailuresAndUnchangedSavedVersion are plain void facts that call common.TaskDownLoad(info).Wait(). Sync-over-async in a test blocks a worker thread until the download finishes. If the task faults, Wait() throws an AggregateException instead of the real error. TaskDownLoad already returns a Task, and xUnit runs async Task facts directly. So the cleanest fix is to make both methods async Task and await the call. Wrapping in Task.Run or reading .Result would keep the same blocking and wrapping problems. The only other file-level change is adding a using for System.Threading.Tasks.

The assertions after the download stay as they are. The first test still checks that info.exception is null, then extracts only lcnode.dll into "out". The second still checks that info.exception is set and that the destination file was not left behind. This suggests TaskDownLoad records a failure in info.exception rather than throwing. Awaiting does not change that contract; it only makes an unexpected fault show up unwrapped. The unreachable "/none.zip" case is the edge worth keeping, because it pins down that a failed fetch leaves no temp file. Nothing else in these tests needs to change for the await itself.